The data-access methods in the RestsCost DAL (Add, Update and the delete-by-Id method) each assign the result of ExecuteNonQuery(...) > 0 to a local variable and then return it on a later line, with stray blank lines and uneven indentation in between. This adds noise and makes the methods harder to scan. The same pattern shows up across other DAL classes. Each method should return its result directly, and what callers see must not change.

Each of the three methods builds its SQL and parameters, calls DBConnection.GetSqlHelper(customerToken).ExecuteNonQuery, and compares the row count with zero. The boolean goes into a local named result, and a separate return follows after a blank line. Add and Update use the prebuilt insertsql and updatesql with GetModelPara(model). Delete builds a DELETE on [tdTraMS_PlanCost_RestsCost] keyed by a UniqueIdentifier @Id parameter. The local variable does nothing: it is not logged, not checked and not reused. So I can return the expression directly. Evaluation order and the > 0 comparison stay exactly as they are, and Update still returns false when no row matches the Id.

I keep the explanatory comments about what true and false mean, since they still describe the returned value. I am not going to reshape the SQL building or the parameter arrays. That would go past this cleanup and put behaviour at risk. The same inline-return cleanup applies in the sibling DAL classes, both the bool-returning ones and the ones that return a DataTable from ExecuteDataTable, so those change in the same way. A test should confirm that Add returns true on insert and that Update and Delete return false for an unknown Id. It should also confirm that deleting the same Id twice returns true and then false.